Connecting to the review server and changing a password both fail or misbehave, because the client forwards the encoded password it keeps in the connection options and password boxes instead of the plain one. The server should get the real password, so that login and password changes work.

Today Perform builds its LoginInfo straight from options.Password. SetNewPassword also hands newPassword to service.SetNewPassword untouched. The comment I'm adding says the connection options and the password boxes hold the password encoded. If so, the server receives the encoded form, so authentication fails and a password change would store the wrong value. The right place to fix it is this boundary, where credentials leave the client. I'll call PasswordEncodeHelper.DecodePassword in Perform and in SetNewPassword, so every caller keeps the encoded value it already has. Decoding in each dialog instead would spread the concern around and break the rule that the options hold the encoded form.

Other code that writes ConnectionOptions.Password with a plain value must now encode it. That covers the test helpers that set "alice1", "bob2" or a password parameter, so they will call PasswordEncodeHelper.EncodePassword, and some will need a using for Devart.Common. Other callers of SetNewPassword probably need a look to confirm they pass the encoded text. A test should show that setting an encoded password in the options still lets GetData load reviews.